When the JIS B 1603 standard is chosen, picking an external fit class does not stick. The combo does not keep the choice, and the choice does not reach the spline designations or the data sheet's JIS fit class row. For ANSI module splines, the fit allowance is taken off the actual tooth thickness a second time, which gives wrong minimum and maximum actual and effective values.

In the JIS branch of Form1's setup, cboFitClassEXT is bound to the property name "intClassFitJIS" and filled from enmSplineFitClassJIS. The pick handler only has a case for the ANSI fit class, which parses enmSplineFitClass. So a JIS pick either never finds a matching case or would parse against the wrong enum. I am binding the combo to Spline_Fit_Class_JIS and adding a matching case that parses enmSplineFitClassJIS. It then sets the property, updates iList1, refreshes the tabs, resets values and hides List1, the same as the ANSI case. Reusing the ANSI case would fail, because the enum types differ.

The designations also need fixing. For JIS they should build the text from Tolerance_Class_JIS and Spline_Fit_Class_JIS. Today both external and internal use the ANSI Tolerance_Class, and the external one also uses Spline_Fit_Class.

Separately, in the ANSI thickness code the fit reduction from GetToothThicknessReductionModule is subtracted again. That reduction is probably already applied to the maximum effective thickness. So the actual reduction should be lambda alone, and the total tolerance should be T + lambda alone.

Tests should cover two things. First, a JIS pick of H_d in class 7/6 should give the designation endings "FIT 7d" and "FIT 6H" and the "H d" row in the data sheet. Second, the ANSI external case of D = 40 mm, class 5, fit d should round to 3.0605, 3.0332, 2.9928 and 3.0201.